When a line's stored subtotal doesn't match its unit price times real quantity closely enough, the code in the Wsm application layer rewrites sub_amt so that all such lines share one price. Today the rewritten amount comes out 0.0001 higher than the rounded price × quantity product. That extra 1 li inflates line amounts and totals, so they no longer equal what the unit price implies. The rewritten subtotal should be exactly valid_price × real_qty rounded to four decimals, half away from zero, at every place this normalization happens.

At four places in this file, the code first computes a difference between a line's sub_amt and its price-times-quantity. It then builds a tolerance maxAmt as real_qty × 0.00005. When the absolute difference exceeds that tolerance, it overwrites sub_amt. The new value is Decimal.Round(valid_price × real_qty, 4, MidpointRounding.AwayFromZero) plus a fixed 0.0001. The comment says this is done because the amount can't be computed exactly and the mismatch hurts data analysis, so the code unifies it into one price "by adding 1 li". The added li is the problem. The goal is a single consistent value, but valid_price × real_qty is already consistent once it's rounded. The constant offset makes every corrected line disagree with its own unit price and pushes totals upward. It also means a corrected line can differ from an uncorrected one by a tenth of a thousandth for no business reason.

The fix is to drop the + 0.0001 and keep the rounding call exactly as it is, with 4 decimals and AwayFromZero. I could instead replace the offset with a different rounding mode, or move the calculation into a shared helper. But the four copies are identical, and the smallest safe change is to edit each one in place the same way. I'll also update the comment so it no longer mentions adding one li. The tolerance check, the difference calculation, and the condition that decides when to rewrite all stay as they are. Only the value assigned inside the branch changes.

There are edge cases to think through. A null valid_price or real_qty still falls back to zero through GetValueOrDefault. With a zero quantity, maxAmt is zero, so any nonzero diff triggers the rewrite, and the rewritten value is now exactly 0 instead of 0.0001. That is clearly the more sensible result. Negative quantities, such as returns, previously got +0.0001 regardless of sign, which was odd. Now they just get the rounded product. Anything downstream that reads sub_amt and perhaps relied on the extra li, such as reconciliation against order totals, probably needs a look, but I'd expect it to become more consistent, not less.

A test should pin down a few cases. One is a line whose sub_amt is off by more than real_qty × 0.00005; it should end up with sub_amt equal to the four-decimal, away-from-zero rounding of valid_price × real_qty, with no offset. The second is a line within tolerance, which should keep its original sub_amt. The third is a midpoint product, to confirm AwayFromZero behavior. Each of the four code paths should be covered, since they're separate copies.